Several test comments in this test file begin with "J06," before describing what each test exercises: the garage's own items, a bundle, and the featured tab. That label means nothing to a reader of the tests and adds noise. The comments should open directly with the description, so each one says plainly what it covers without the unexplained prefix.

The comments above the garage-items test, BundleBoughtOnTheBundlesTabBringsItsCarsAndDriver, and the featured-tab test all start with "J06," and then describe the scenario. The prefix is unclear. It tells someone reading the tests nothing about the behaviour, and the rest of each comment already describes it fully. I drop the prefix and capitalise the first word that follows, so the comments read "The garage's own items…", "A bundle…" and "The featured tab…". The rest of each sentence stays word for word. I prefer this to explaining the label, because the label adds nothing the prose doesn't already say.

Only comments change, so no test logic, assertions or Fact attributes are affected, and no new test is needed. The existing tests should build and pass as before. I should still search the rest of the test file, and probably the project, for other comments carrying the same kind of prefix, so they all follow one style.